The random map generator's code refers to its border-mass and territory-creation types through long, unreadable alias names, even though those types already have clear names inside MapGenerator. Field declarations, property bridges, method signatures and loops all use the aliases, so anyone reading or debugging map creation has to mentally translate them. Every place that currently uses these aliases should read GEMassa and TerritoryCreation instead. Map generation must behave exactly as it does now. This is purely a readability cleanup, and it should keep the project building across all the generator pieces.

Right now several files open with the same two using directives. One maps GPJJLEKEBJFEAMLKPJDJEJHNBGLHNGKBMNJG to MapGenerator.GEMassa, and the other maps GIPPPFFJGOABGDIOBPGJKNCBNJLHGJMEINDB to MapGenerator.TerritoryCreation. In this file the bridge properties depend on those aliases. PAPOCLPHIDKCIKJLNCJAKJAGOJNGENIDCPJJ, OIBLFOCGMADPKGIHAENANKFBCCFNLPNJPAFH and _territoryInfos use them, and so do the border dictionaries behind JFNGGFGDBFAOFCDENJONKBFAEMCDANCABNBB, _territoryLinks, PGDPKKPCOOEOFEBLMONDMAPFDNFLCLFPIBOO and FDILDMOOJPPPGGMKJMOAKPNHGBHKOGLCMGDL. The same goes for the parameter of PJBDAMLIHOEIOIGAHHCOFBEKNCLIOHBFKCEJ. The aliases change nothing about the types, but they add one more naming layer on top of the three that the file's own comment already describes.

The fix is to drop the aliases and write GEMassa and TerritoryCreation directly. This file sits in Belmebex.Map.MapCreation and is one of the generator pieces, probably a partial part of MapGenerator. If so, the nested types resolve by their simple names with no using directive at all, and that is why both aliases can simply go. The backing fields, their initialisation and CreateClosedCurves in the main piece get the same treatment. So do the foreach loops and the `new TerritoryCreation(...)` construction in the step piece, which keeps every signature consistent across the pieces.

I considered keeping an alias but giving it a readable name everywhere. Inside MapGenerator that would be pointless and slightly confusing, since it would alias a type to its own name. I also considered fully qualifying as MapGenerator.GEMassa, but that only adds noise to long generic types like `Dictionary<Territory, Dictionary<GEMassa, List<OpenCurve>>>`.

The exception is code that lives outside MapGenerator, in the KMGKDOEAMIGHCJAFBDAOALPCGEODKMFAMIEP namespace. There a nested type is not in scope. BAMJGMKADJINFPGFHDCMIOIJCOJPDHKMHCOH holds a `List<TerritoryCreation>` and returns it from HIPHOIFGIKLKIPONPLKPBFJJKFOLGMJMMNBO, so it still needs an alias. I'll rename that alias to TerritoryCreation, which C# accepts. Another file in that namespace only needs its aliases deleted, but I have to confirm it really never names either type. If it does, it needs the same readable alias instead.

The main risk is name resolution. Before relying on simple names, I need to check for any other type called GEMassa or TerritoryCreation. That means the enclosing namespaces, the KMGKDOEAMIGHCJAFBDAOALPCGEODKMFAMIEP namespace imported by `using`, and any other imported namespace. A clash could make a reference ambiguous, or worse, silently bind to the wrong type. A plausible trap is the GesMassaCollection type next to GEMassa, so it is worth a look. I also need to search the rest of the project for any remaining use of either alias name. Files not yet touched would stop compiling once their using directive is gone, so every reference has to be updated together. Field and seed members such as `_territoryCreation` keep their names, and only the type spelling changes.

Since nothing changes at runtime, the real check is that the whole project compiles with no leftover references to the alias names. Beyond that, a test should pin behaviour. Generating a map with a fixed seed and settings should give the same territories, border curves and connections as before, so any accidental rebinding to a different type would show up.